Several City scenes misbehave when the player moves between objects that share one on-screen button. After passing more than one dumpster, crate or office door, a single tap on Btn_CheckDumpster, Btn_OpenBox or Btn_Office can act on every object the player has visited, not just the current one. Walking away from a door leaves Btn_Open active, so the door can still be opened from afar. The death sound should also stop once the dead panel shows, not keep going. Each tap should act only on the nearby object, and the tests should guard all of this.

Dumpster, Box and DoorOffice each add a listener to one shared button (btn_CheckGarbage, btn_openBox, btn_Office) whenever they set the button's state, and they never clear the old ones. The listeners pile up, so one click runs the handler of every object seen so far. I plan to call RemoveAllListeners before each AddListener, so the button keeps only the listener of the latest object. This is simpler than tracking and removing one stored delegate per object, and the button only ever serves the object in front of the player. Box also has a problem in Update: with fewer than six children, open and stay both set, it starts BoxAnimation and EmptyText on every frame. Clearing open after the first pass makes that happen once. Doors sets inFront and the button state on entry but has no OnTriggerExit, so I am adding one that clears inFront and active and hides the button through ActButtonOpen.

In CityTests I want tests that pin these down. Right after each Walk that brings the player to a dumpster, crate or office, assert that the button's onClick holds exactly one listener. For the door, walk away with Walk(p, 1.8f, 1), assert that clicking Btn_Open reports it hidden and that DoorSlab stays at x 0, then walk back and check that it still opens to 3. That last step proves the exit handler does not break entering again.

The death test now waits one more second after the Dead clip and asserts that Player.sound is no longer playing. I still need to look at how the player's death audio is set up, since it probably loops or is replayed. Other test files also change: Catch, for repeated throws and for the screenshot texture being released, and Menu, for prefs saved at once and exceptions when the data panel closes. Those fixes live in their own scripts.